The host command interface that drives the game in tests has no way to move a UI slider, and the screen summary says nothing about slider positions or the audio volumes. The options tests therefore set slider values straight on the objects and read volumes from AudioController, bypassing the scripted interface the rest of the tests use. I want a host command that moves a named slider to a value between 0 and 1. I also want the screen summary to report every slider's value and the SFX, Ambience and Music volumes, so a test can check the options screen the way a player sees it.

HostCommands today takes one-line commands such as touch, drag, release, swipe, type, keyboard and escape. Each one drives input or UI and then advances the engine by some frames. Show() gives back the game state, the open popups and panels, the toasts, and the text of every label. None of these reach a UISlider. So the volume test sets m_sliderMusic.sliderValue by hand, steps a frame, and reads AudioController.GetCategoryVolume itself. That works, but it depends on field names in Options and never goes through the path that names targets the way the other commands do.

I'll add a "slide Target V" command. It resolves the target with the same FindTarget the other commands use, so a bare name like m_sliderMusic and a path like m_options/m_sliderSfx both work. It takes the UISlider on that object, sets sliderValue from ParseFloat, and runs one frame so the slider's change handlers can push the volume to the audio categories. I could simulate a finger drag along the slider's track, the way swipe does. That would depend on the slider's on-screen geometry and thumb size, and a test wants an exact value, so setting sliderValue directly is the better fit. The one frame matters, because a caller that sends "show" next should see the new volume. The argument must be exactly two parts, otherwise it is a FormatException, like the other parsers. If the target is missing or has no UISlider, the command returns an "error: no active slider called ..." line instead of throwing, since that is a test-level mistake and not a syntax error. The value is not clamped here. I'm leaving range handling to UISlider itself, and the header comment documents 0 to 1.

Show gains a "sliders:" line, listing each active UISlider by PathOf with its value in "0.00" format using m_culture, so output does not depend on the machine locale. It also gains a "volumes:" line for SFX, Ambience and Music in that fixed order. Both come before "labels:", so existing parsing of the labels block is unaffected. The header comment on Show and the command list at the top both need updating.

The test should slide m_sliderMusic to 0.25 and m_options/m_sliderSfx to 0.5. It then checks that show lists both slider paths under UI Root/TopBar/m_options with their values, and that the volumes read SFX 0.50, Ambience 0.50, Music 0.25. It also uses slide before a quit to check the value persists across a restart.